The chart controls in PriraTor.DockSuite.Charts.Controls use local names that do not say what they hold. The XYDiagram taken from _Chart.Diagram is called "wind". Some controls also have a UI continuation called "fatTask" and a portfolio map called "m_struct". In the profit-distribution chart, "wind" makes the axis setup harder to read than it should be. The names should describe the object they refer to, and behaviour must stay exactly the same. This matters because the same pattern is copied from one chart control to the next.

Here the profit-distribution control casts _Chart.Diagram to XYDiagram and stores it in a local called "wind". It returns early if that local is null. Otherwise it sets the X-axis title to the net or gross profit distribution string, depending on _SpecificSettings.UseNetPnL, and sets the Y-axis title to the count string. It sets auto visual and whole ranges, keeps AlwaysShowZeroLevel true on Y, enables zooming and scrolling on both axes, and then calls ReloadCommonSettings. None of that logic is wrong. The only problem is that the local's name is unclear and says nothing about what it holds.

I am renaming the local to "diagram" so it matches the type and the property it comes from. I considered dropping the local and writing _Chart.Diagram with a cast at each use. That would repeat the cast and lose the single null check, so a well-named local is better. The rename keeps every assignment and its order the same, along with the early return and the call to ReloadCommonSettings. That matters because the comment says common settings must be applied after the series exists.

The sibling chart controls share the same block, so I am renaming "wind" to "diagram" there as well. In the same pass I am renaming "fatTask" to "drawTask" where it feeds ContinueWhenAll, and "m_struct" to "portfolios" in the bar-series loop. No test should see any difference. At most, an existing chart test could confirm that axis titles and AlwaysShowZeroLevel still come out as before for both UseNetPnL settings. A compile is the main check that every reference was renamed.